The window transparency setting is bounded by a bare 0.3 floor in two places in the preferences code: when the saved value loads at startup, and when it changes at runtime. That floor is written separately from whatever minimum the UI side assumes for window alpha. If the two drift apart, the loaded or edited value can disagree with what the UI allows. I want the preference clamping to follow the UI's own minimum so there is one source of truth, with the upper limit still at 1.0.

Right now the window alpha preference is clamped with Mathf.Clamp(value, 0.3f, 1.0f) in two spots. One is the OnEntryValueChanged subscriber on prefWindowAlpha. The other is the initial load that assigns UIManager.WindowAlpha from prefWindowAlpha.Value. Both write into UIManager.WindowAlpha, but the lower bound is a literal that sits in this file. UIManager probably has its own idea of the lowest usable alpha, for example for a slider range or for keeping the window visible. The problem is duplication: if someone changes that minimum on the UI side, these two clamps stay at 0.3 and quietly disagree.

The simplest fix is to have both clamps read the floor from UIManager, as UIManager.MIN_WINDOW_ALPHA. That keeps the bound next to the code that depends on it. I could instead add a private constant here, but that only moves the duplication around. I could also let UIManager clamp inside its WindowAlpha setter, but that changes the setter's behaviour for every caller, which is more than this needs. I'm leaving the 1.0 upper bound as a literal because it is the natural maximum for alpha. The other clamps nearby (font scale, popup sizes, pool size) also use literals, but I'm leaving them alone.

I still need to confirm that MIN_WINDOW_ALPHA exists on UIManager, can be reached from here, and is a float less than 1.0, or the clamp breaks. A test should check that a stored value below the minimum loads as exactly the minimum, that values inside the range pass through unchanged, and that the runtime change handler clamps the same way as the load path.